Resetting the security settings on a server-mode system always logs in as the "security" user with one fixed password. On any system where that user's password is not that value, the reset cannot read the security configuration or run the erase. The reset should use the security-user password set in the application's settings. When a reset fails with an error, the user should see a message that gives the reason. Today the failure looks the same as a cancel, which leaves people guessing what went wrong.

On a server-mode system the reset flow clones the WISystems and sets UserName to "security" and Password to the literal "securitypwd". It then calls LoadSecurityConfiguration to check the Administrator password that was typed. Once that check passes, it puts the same fixed pair on the system itself for the rest of the login. Both places need to take the password from _appData.SecurityAdminPassword, so the check and the erase use one configured value. The sending code elsewhere also has to stop passing the fixed value when the current system is already logged in as "security". That is why it takes CurrentWISystem.Password in that case.

The catch around the reset only calls Trace.Write, so the caller gets false exactly as it does for a cancel. I keep the trace and add a MessageBox built from a formatted resource string with the exception message. That resource string probably still has to be added to the resources. In LoadSecurityConfiguration, the check after the retry loop looks only at iposervice.Result and not at whether a stream was loaded. When ms is null, OpenConfigStream or Close throws and the catch turns that into null. Adding ms != null to the condition skips building settings from nothing, so the error that follows is shown and null is returned. This is better than relying on the exception.

I also want to avoid showing two messages. The "insufficient rights" dialogs in the other dialogs should appear only when the login itself succeeded, because a failed login has already reported its own message. Tests should check three things: the configured password reaches both the cloned system and the real one, an exception during reset brings up the error text, and a missing stream gives null without throwing.